The form-filling code for this set of tax forms goes wrong in a few places. When loading a PDF page fails, the error message pops up, but then the code goes on formatting and drawing on whatever page was loaded before. A locality audit state only one character long crashes the address line. The multi-line warning dialog is never released after it closes. The GA PV CORP form is recorded as produced even when its output did not succeed. Each failure should stop cleanly or be reported, not produce a broken or missing form.

In several catch blocks (the ones showing "GA8453C" and "GAPVCORP"), the code shows a MessageBox and then falls through to FormatPDFPage and the drawing that follows. The old comment admits that drawing then goes on with whatever mintPDFPage already held, so a failed page load can leave text written onto a stale page. The simplest fix is to return right after the message in each of these catches. That way the form stops, as the updated comment now says. I considered rethrowing, but the callers probably expect these methods to handle their own errors, and the user has already been told.

The state handling checks only Length > 0 and then takes Substring(0, 2), which throws for a one-character state. I keep at most the first two characters by taking Math.Min(2, length). Empty strings still skip the branch, and strings of two or more behave as before. The warning form jalriFenProShowMultiLineWarning is shown modally with ShowDialog, so it is not disposed automatically when it closes. I dispose it explicitly after the call. Wrapping it in using would also work, but one Dispose call keeps the edit small.

For GA PV CORP, the entry "GA PV CORP#" plus mstrOutPDFName is currently added to mstrcolStForms unconditionally. I gate it on blnRetBool, and when that is false I add the code "10002" to BraneNo.gstrcolProductErrMsg. I still need to confirm where blnRetBool is set and what it means, and that "10002" is the right code for this failure. Tests should cover a one-letter state, an empty state and a long state. They should also check that a failed page load draws nothing, and that a false blnRetBool records the error instead of the form entry.